The sample company now has a December payroll (calculation 3) besides November's, and a third employee, Elisa, but the collective termination test still assumes November is the only month deposited and that only Ana and Bruno exist. Its saldo and fine expectations are therefore stale. It also never checks what GRRF does when no employee is selected. The test should reflect the richer sample: Elisa's balance, Ana's balance covering both months, and the fine built on that. It should also check that GRRF with an empty selection totals every employee of the termination.

Today SaldoGRRFEExcluir opens the sample company and adds employees 1 and 2 to a collective termination. It confirms, selects all rows and presses saldoColetivoButton. Then it selects Ana (IdFuncionario 1) and expects deposit 336.80, remuneration 4210.00 and accumulated value 336.80, which is November's payslip only. It runs GRRF for her and expects her fine to be 40% of 336.80 plus her month's FGTS, rounded to two places. The Excluir part then expects the message about the employee limit being exceeded.

The sample data has moved on. The provision and recalculation tests now speak of a December Mensal calculation (calculation 3) and of Elisa, whose November proventos come to 2,929.00. The FGTS balance used for the termination should therefore take in December's deposit as well. For Ana, the deposit and remuneration stay at 336.80 and 4210.00, and the accumulated value becomes 673.60, two deposits of 336.80. Her fine then rests on 673.60 plus her month's FGTS. Elisa should show 234.32, which is 8% of 2929.00, with 2929.00 and an accumulated 468.64. Leaving the old figures in place would fail against the new data. Worse, it would keep the comment claiming only November counts.

I add Elisa (5) to the termination alongside 1 and 2. I fold the three-field read into a small saldo function, because it is now asserted twice. I select Elisa first and Ana second, and the rest of the flow stays on Ana as the selected row, so the single-selection GRRF assertion still works. I also want to pin the case where the employees grid has no selection. After clearing the selection, GRRF should still succeed with no messages and cover every row. So I read the rows' Tag objects, check they are 1, 2 and 5 in that order, and compare valorGRRFTextBox with the sum of each row's ValorFGTSMes plus ValorMultaFGTS. Summing from the rows is better than hard-coding a total. It keeps the check about the selection rule rather than repeating the fine arithmetic already checked for Ana. I still need to confirm that the form actually falls back to all rows on an empty selection; if it does not, that behaviour needs work too.

Some edge cases matter here. Ana's fine must be computed from the balance including December, not from November alone, and the rounding stays Math.Round to two places. The simulated calculation 2 must still deposit nothing, so that comment stays. Elisa's row must exist in the grid when I select by IdFuncionario, so the Adiciona helper needs to accept the third id; it probably already takes a list. I leave the Excluir assertion about the limit as it is. The test needs Func and a DataGridViewRow cast, so the usings need a check.

Outside this file, the sample data set itself and the other tests that read it (provisions, accumulator recalculation) move together. Those are separate files. The doc summary of this test should mention both payslips and the empty-selection rule.